The gear upgrade panel runs the number and its unit together, showing "8teeth". Values should read with a space, like "8 teeth". The panel should also show the gear's speed as a value such as "12 rpm", so players can see what an upgrade changes.

Right now the first item row of GearUpgradePanel reads "8teeth", so the unit is glued to the count. The second row, m_ItemList1, does not show the rotation speed as a readable value, and players cannot see how fast a gear turns. The fix belongs in the code that formats the value labels. Putting the space in the format means every unit gets it. Patching the "teeth" string alone would leave the rpm row open to the same fault. The tooth count comes from the gear, and that gear has 8 children at this point. The rpm figure probably comes from the gear's rotation speed, and how it is rounded still needs a look.

Other tests are moving at the same time. Star collisions now run through the physics loop with Player.Run, not through SendMessage. In this test I assert the exact strings "8 teeth" for m_ItemList0 and "12 rpm" for m_ItemList1. That fixes both the spacing and the starting speed the panel reports.